The technical database cache keeps returning an entry once it has been cached, even after the underlying file is rewritten on disk. Users then see stale information until the entry is removed some other way. The cache should notice newer files and refresh itself.

Today, when Contains(filename) is true, the code builds a TechnicalDatabaseCacheInfo from _cache and returns it without touching the file. The existing comment says that an entry is only cleared through Remove, for example after a delete. So an edit to the database file leaves the cached info permanently out of date. Rather than dropping caching or invalidating on some external signal, I'll compare the file's last write time with the cached info.LastModified. If the file is newer, I rebuild the info with GetUncachedInfo, call Remove, then Add so the cache holds the fresh entry.

One edge case is precision. LastModified is probably stored with whole-second resolution, while File.GetLastWriteTime carries sub-second ticks. Without truncation, every lookup would look newer and force a reload. So I truncate the write time to the second before comparing it with a strict greater-than. Both values should be in local time; that still needs a check. A missing file makes GetLastWriteTime return a sentinel date rather than throw, and that date compares older, so the existing entry is kept. The comment needs updating to match the new behaviour. Tests should cover three cases: an unchanged file returns the cached entry without a reload; a rewritten file with a later timestamp gets refreshed; and a write within the same second as the cached time does not trigger a reload.